Dropping a draggable item onto a reorderable list sometimes does nothing. This happens when the drop lands on a matching container that sits above a nearer ancestor container with a different drop group. Placement is also off on canvases rendered through a camera. Drops should reach the nearest parent container whose drop group matches, and the insert position should be right whatever the canvas render mode.

When a drop happens, the handler calls GetDropContainer(eventData.selectedObject, m_dropGroup) and then asks the result for a DragAndDropReorderContainer with TryGetComponentSafe. That only works if the object that helper returns itself carries the reorder component. If it returns some other transform for the group, or the matching container isn't the one it resolves to, the drop is silently lost. I'll add a GetReorderContainer helper. It collects DragAndDropReorderContainer components from the object's parents into the shared m_tmpContainers list, scoped with Temporary(), and returns the first one whose DropGroup equals the drop group. That finds the nearest matching ancestor and returns the component directly, so there's no second lookup. A null object or no match gives null, and the drop handler will check for that. The false argument leaves out inactive parents, which I want. I'm keeping GetDropContainer because GetPlacement still works from a Transform container, probably in the drag-over path; that needs a look.

Separately, in GetPlacement the RectangleContainsScreenPoint call leaves out the camera, even though the camera is passed in and probably already used to compute localPoint. On Screen Space Camera or World Space canvases, hit tests then fail and items fall through to the last-visible-child fallback. I'll pass the camera. A test should drop onto nested containers with different groups, and check the hovered child index on a camera-rendered canvas.